The screen-size helpers in the main menu script hardcode 1440 and 2560 as the cap where layout stops scaling. The same design resolution is already kept in `reference_size`, so the two can drift apart if one is changed without the other. The file also has many casts and `ToString()` calls that do nothing, such as `(float)` on values that already convert, and string-to-string comparisons. These make the layout math, scoring and saving code harder to read. The goal is to tidy this up so the values come from one place and the code is easier to follow. Behaviour must not change.

Right now `CalcSizeWidth` and `CalcSizeHeight`, in both their int and float overloads, check `Screen.width > 1440` and `Screen.height > 2560`. Above that limit they return a value based on the literal 1440f or 2560f. Below it they scale by `Screen.width` or `Screen.height`. The int overloads already divide by `reference_size.x` and `reference_size.y`, so the design resolution lives in two places: the field and the literals. If someone retunes `reference_size`, the clamp would silently stay at the old numbers. I want the threshold and the clamped multiplier to read from `reference_size` too. Then one edit moves the whole scaling model.

This is only behaviour-preserving if `reference_size` is (1440, 2560). That is probably the case, because the int overloads would give odd results otherwise, but I need to confirm where the field is set before relying on it. The comparison stays a strict `>`. A screen exactly at the reference size still takes the `Screen.width * ...` branch, which gives the same number either way. `Screen.width` is an int and `reference_size.x` is a float, so the comparison promotes to float. Screen dimensions are far below the range where float loses integer precision, so nothing shifts at the boundary.

The other half is removing casts that add noise. In C#, an int multiplied by a float is already a float. So `(float)i * -CalcSizeHeight(396)`, `((float)high_level) * CalcSizeHeight(615)` and `(float)Screen.width * ...` give identical results without the cast. `1f / name_order[level].Length` is float division because the numerator is a float literal. Passing an int to `PlayerPrefs.SetFloat`, as with `level` and `(int)locked_score`, converts implicitly. The truncation of `locked_score` to a whole number still happens through the `(int)` cast, which must stay because the comment says the saved score is truncated. Assigning `s.words[i].text.Length` to the float `do_long_word_bonus` is also implicit. I need to keep the `(int)locked_score` cast while dropping the outer `(float)`. Removing both would save the untruncated score.

For the string comparisons, `alpha[j].ToString()`, `wordtree.list[...][j].ToString()` and `((string)tile_s[i].letter).ToString()` are probably all strings already. If so, calling `ToString()` returns the same value, and `==` compares string contents. I still need to check the declared types of `alpha`, the wordtree list elements and `letter`. If any of them is a char or an object, dropping `ToString()` would change the comparison or fail to compile. The left-hand side `text[0].ToString()` must keep its call, because indexing a string gives a char.

I am not introducing a helper or a named constant for 1440/2560, because `reference_size` already exists for exactly this purpose. Adding another name would recreate the duplication. I also leave the scaling formulas as they are, even where the clamped int branch reduces to roughly `i`. Simplifying that math is a separate decision from this cleanup.

A test should pin `CalcSizeWidth`/`CalcSizeHeight` (int and float) and `CalcPosWidth`/`CalcPosHeight` at screen sizes below, exactly at, and above the reference size. The outputs must match the old literal-based results. It should check that the value saved under `locked_score[level]` is still truncated. It should check that `progress_pct` rises by one over the row length per puzzle, and that saving `level` round-trips. Word validation and letter scoring should give the same valid flags and points for a known word set.